The RDM code over Art-Net hard-codes the RDM start code (0xCC) and sub-start code (0x01) as bare literals in several places. Some locals also have misleading names, such as an ArtRdm packet called artTod. The protocol values should come from one shared definition and the names should say what they hold, so the framing stays consistent and is easier to read.

In SendRdmData I build an ArtRdmPacket from the 15-bit port address and set SubStartCode to a literal 0x01. The local is named artTod, which suggests an ArtTod packet and not an ArtRdm one. In the transport, the reply buffer rebuilt for unicast responses writes 0xCC and 0x01 directly, and it is called expected even though it is the actual reply. The values are correct. They are just repeated, and nothing ties them to the RDM packet definition. If I reference RdmPacket.StartCode and RdmPacket.SubStartCode, those constants become the single source of truth.

I'll rename artTod to artRdm and expected to reply. Behaviour shouldn't change, because the constants should equal the old literals, though I still need to check their types and values on RdmPacket. Tests should assert that the sub-start code on the outgoing ArtRdm packet is 0x01 and that a transported reply begins with 0xCC, 0x01.